The form-controls customization screen shows every form caption and control name in its grid, but none of the other cells can be edited. Users need to change the customizable settings straight in the grid. The caption and control-name identity columns should stay read-only.

Right now grdAllRecords has AllowEdit set to InheritableBoolean.False, so the whole grid is locked. That makes the NoEdit EditType on the EnumGrid.FormCaption and EnumGrid.ControlName columns redundant, because nothing can be edited anyway. Those per-column settings suggest the intent was always to protect only the identifying columns and let the rest be changed. The fix is to turn AllowEdit on at the grid level and keep relying on those column EditTypes. I prefer that to making each editable column writable one by one, which would mean more settings to keep in sync.

Any other columns added to the grid become editable too, so I still need to check whether some of them should also get NoEdit. I also need to confirm that edits made in the grid actually get saved by whatever save logic the form has. A test should check that the caption and control-name cells reject edits, that the other columns accept them, and that the changed values persist.